When a markup model is removed from a user view, its markup still shows in any of that view's connected views, because it is detached only from the view itself. It should be removed from every connected view. Separately, the camera projection read from the camera kit needs an explicit conversion before it is stored on the item.

When a markup model is removed, the code drops it from MarkupModels, calls RemoveUserView(this), and then calls markupModel.RemoveFromView(this). That last call detaches the markup from only this object. The view also keeps a ConnectedViews collection, and any of those can still be showing the markup, so it stays on screen there after being unlinked. I will call RemoveFromView for each entry in ConnectedViews instead of for this. I leave RemoveUserView(this) alone, because that unlinks the model from the user view and is a separate step. I still need to check two things: whether ConnectedViews includes the view itself, and that RemoveFromView accepts the element type of ConnectedViews so it can be passed as the ForEach callback. A test should connect two views, remove the markup, and confirm that neither view still displays it.

In the camera setup, ShowProjection hands back a Camera.Projection through an out parameter, and the CameraProjection property probably now needs its own type. So I convert explicitly with a cast. The enum values must line up, and that needs a look.